The prover and master meter uncertainty block refers to units by names that no longer match the agreed naming across the unit library. Other blocks use different names for the same unit, such as "percent", "Each" or "None", so the library does not compile cleanly and a reader cannot tell which names are current. Every unit reference in this block should use the single agreed name for that unit. Behaviour must not change: the same defaults, the same conversions, and the same percentage figures in the report tables.

This block declares its inputs in InitInputs with factor units for percentages and a scalar unit for the coverage factor and the calibration run counts. It declares its four outputs, ProvStdAbsUnc, ProvExpAbsUnc, MMStdAbsUnc and MMExpAbsUnc, in percent. The report code converts the prover and master meter uncertainty rows from a fractional factor to percent for display, and it reads the outputs back through OutputUnit indexed by the percent member. Today all of these use FactorUnits.Percent, FactorUnits.Ratio and ScalarUnits.One. The neighbouring blocks use their own names for the same units, including FactorUnits.percent, ScalarUnits.Each and ScalarUnits.None, and also DensityUnits.kgpcum and VolumeUnits.cum.

The cause is that blocks refer to the same units by different enum member names. The shared naming is now PerCent and Decimal for factors and Scalar for dimensionless counts, alongside names like MJperm3 and Kgperm3 in the other unit types. So every reference in this file has to move to those names. The enum definitions probably change with this, so the old spellings will stop compiling rather than silently aliasing.

I could add the old names back as aliases on the enums so untouched blocks keep building. But that keeps the inconsistency I am trying to remove, and the other blocks are being moved to the canonical names anyway. A plain rename of the references is mechanical, and the compiler checks it. So I will not touch the numeric defaults, the group labels or the calculation code here.

The real risk is meaning, not spelling. Ratio becomes Decimal in the two loops that convert pr_unc and mm_unc with UTFactor.Convert into uPerc. If Decimal does not mean the same plain fraction that Ratio meant, the displayed rows would be off by a factor of 100 while the outputs stay correct, and that is hard to notice. I need to check the UTFactor conversion table to confirm that Decimal is the unit factor and PerCent is one hundredth. The unit string comes from uPerc.GetDescription(). Whatever description the renamed member carries should still read as a percent sign, so it matches the hard-coded " %" appended in the output table rows. That also needs a look at the enum's attributes. Separately, any saved project or configuration that stores unit names as strings would probably stop resolving the old names; I should check whether unit selections are persisted by name.

Several other references need the same update. The kfactor field and the Cal_runs_pr and Cal_runs_mm inputs move to the scalar name. Every percent input and the four output registrations move to the percent name, as do the two blocks in the output table that index OutputUnit. Other blocks in the library get the same treatment, covering the energy, density, volume and mass-per-time units, and any other file still using the old names will fail to build until it is updated.

A test should pin the observable numbers. With the default inputs, each percent input such as Calref_pr at 0.01 should read back as the same fraction it did before. The four outputs read in percent should match the values computed before the rename. The input table rows for the prover and master meter uncertainties should show the same percent figures with the same unit suffix. KFactor should still read 2.0 through InputUnit and appear unchanged in column 4 of the output table.